The update trigger on SXW_StaXWag does not notice when SXW_AdresIP goes from NULL to a value, or from a value to NULL. Such edits are not treated as changes. Clearing or first setting a scale's IP address should count as a change, the same way any other edit to that column does.

The trigger walks the updated rows and builds a change flag from a chain of inequality tests, such as @SXW_WAGID <> @SXW_WAGID_old and @SXW_AdresIP <> @SXW_AdresIP_old. In T-SQL, comparing against NULL gives unknown, not true. So when either the new or the old IP address is NULL, that term adds nothing, and a NULL-to-value or value-to-NULL edit slips through unless some other column also differs or an earlier row in the same statement already differed. The comment above the trigger text even describes this behaviour, so it has to change too.

The fix stays inside the existing OR chain. I keep the plain inequality and add two explicit cases: new is null while old is not, and new is not null while old is null. Both NULL still counts as unchanged. I avoid ISNULL with a sentinel value, because that could clash with a real address. The other columns have the same weakness, but this task only covers SXW_AdresIP. A test should update the IP address from NULL to a value and from a value to NULL and check that each is treated as changed. It should also check that NULL to NULL is not.